Automatic synchronization cannot be switched on. Setting DoAutoSynchronization to true writes "Включаем автоматическую синхронизацию" to the log, yet the property still reads false afterwards, so the log contradicts the actual state. The property should hold exactly the value it is given. This class also needs to point at the synchronization types (the ProcessPortionOfReaction delegate and Converter) where they now live, in the top-level Client namespace, so that it compiles again.

The DoAutoSynchronization setter assigns a hard-coded false to _DoAutoSynchronization, while its message is built from value. Turning auto-sync on therefore logs "Включаем" and leaves the flag false. Anything that later reads the property to decide whether to sync never sees true. The fix is to store value. I keep the log line and log.Error call as they are, since they already describe the requested state correctly.

The second issue is naming. This class refers to NORROTO.Client.SynchronizationBase.ProcessPortionOfReaction for the field and public setter, and to NORROTO.Client.Converter.Writer where the writer is attached before a sync and detached afterwards. Those types sit under a top-level Client namespace, which also holds a static class named Client. Inside namespace NORROTO, a bare Client. prefix could bind to the wrong thing depending on what else is in scope, so I qualify these references with global::Client rather than adding a using, which would not remove that risk. The writer must still be set to aw before StartWriteToBuffer and reset to null after StopWriteToBuffer, alongside LoadDataLetter.Writer. Other references to NORROTO.Client elsewhere in the project probably need the same treatment and still need a look.

A test should pin down that setting true and then false on DoAutoSynchronization reads back the same value each time. It should also check that Converter.Writer is non-null during a synchronization run and null once it finishes.